The Category and QuestionType enums now use PascalCase members (History, Geography, Normal and so on), so the response deserializer no longer builds: it still refers to Category.TRIVIA and QuestionType.TEXT. Server strings for question categories, media types and player crowns should still parse, and unknown values should still fall back instead of failing.

CreateQuestionFrom turns questionResponse.Category and MediaType into enums with ToEnum, falling back to Category.TRIVIA and QuestionType.TEXT. GetCharactersFrom maps each of player.Crowns the same way with the TRIVIA fallback. After the rename those members are probably gone; the request side already switches on Category.History and the others. For media type, QuestionType.Normal is the text kind, so I pass it as the new fallback. For category there is no clear replacement for TRIVIA, so I use the generic ToEnum<Category>() without an explicit default. I expect this to fall back to the first enum value, but I still need to confirm that in the extension and that the first member is a sensible default. I also update the comment to say so.

Parsing probably still matches the upper-case server strings to the PascalCase names, so I need to check whether ToEnum ignores case. If it does not, every category would silently take the fallback. A test should feed "HISTORY", "SCIENCE" and an unknown category, plus an unknown media type, for both questions and crowns, and pin down the results.